In UINingu, the private field that holds the background camera is spelled "vimecamera". That looks like a typo for "viewcamera", and the doc comment above it describes a view camera. Please rename the field so it reads correctly and searches find it, with no change in behavior.

UINingu keeps two cameras. One is uicamera. The other is a private field, vimecamera, which is assigned in the setup method from manager.GetCameraCon.GetBgCamera.GetCamera. When an item is placed, its world position is turned into a viewport point with uicamera and then back into a world point with vimecamera, and z is set to 0. The comment says this field is the camera showing the player's 3D view and background. "vime" means nothing, so the name is probably a slip for "view". A bad spelling like this makes the field hard to grep for and easy to mistype later.

The field is private, so renaming it to viewcamera only touches this class. There are three places to change: the declaration, the assignment from the BG camera, and the ViewportToWorldPoint call. Nothing else in the project should reference it, but I'll still search the solution to be sure. A Unity private field without [SerializeField] isn't serialized, so no scene or prefab data depends on the name. No new test is needed. It should be enough to check that the project compiles and that dropping an item still lands it at the same world position.